Enum parameters on plottables such as the top/bottom and head-and-shoulders patterns (the "Pattern Types" choice) have no named choices today. The editor can only offer a bare number instead of entries like "Double Bottom" or "All". Pattern-based systems that copy a pattern's parameters also lose those choices along the way. A class needs a simple way to give one enum parameter its list of values and names, so that users see and pick meaningful options.

CPlottableBase keeps enum choices in manEnumCount, manEnumValues and masEnumNames. It looks like these get filled only through the six-argument InitializeParameterDisplaySettings, which takes all parameters at once along with the display ranges. A pattern that wants to name just its "Pattern Types" choices would have to rebuild every display array to do that. So I'm adding a protected InitializeParameterEnum(nParamID, anValues, asNames) that sets only one parameter. If the three enum arrays are Nothing or shorter than mnNumParameters, it grows them with ReDim Preserve, so existing entries and other parameters stay as they are. The count is taken from asNames.Length. I'm also adding an overload that takes an enum Type. It reads values through Enum.GetValues and Convert.ToInt32 and pairs them with Enum.GetNames, which come back in value order. That overload trusts GetValues and GetNames to line up one-to-one, which probably holds unless an enum has duplicate values.

The call has to come after InitializeParameters, because it relies on mnNumParameters. CPatternTopBottom and CPatternHeadShoulders name values 1 through 7. CSystemPATDM copies its pattern's choices through ParameterDisplayEnum. PatternSystemParameters and LoadParms now also carry enum count, values and names, so systems like PATCUP3 can pass them on. Tests should check three things. The choices come back from ParameterDisplayEnum for the parameter that was set. Other parameters' enum entries and display min/max stay untouched. And calling this before or after InitializeParameterDisplaySettings doesn't lose either setting.